The two maintenance actions that bulk-set upload flags on parking records and orders do the opposite of each other's job: the one meant to mark everything as uploaded clears the flags, and the one meant to clear them marks everything uploaded. Each should set its intended value.

The handler around line 872 sends one command that sets IsUploadIn and IsUploadOut to 0 on parkiorecord and IsUpload to 0 on parkorder. The handler around line 910 sends the same command with 1 instead. As the existing comment says, both statements run with no WHERE clause, so every row in both tables changes. Running the wrong one either re-queues every record for upload or hides all pending ones from the upload logic. The SQL strings are simply reversed between the two handlers.

I could swap which handler each button calls instead. But the surrounding code in each handler, probably its prompts and result messages, likely matches its intended action, so I'll swap only the two sqlcmd strings. The DoExecuteNonQuery call with timeout 30 stays the same. A test should run each action on a table with mixed flag values and check that every row in both tables ends at that action's intended value: 1 for the first handler and 0 for the second.